When a user opens an app and then logs out, that use has to be counted under the session it happened in and sent off as part of the logout. It must not be held back and end up credited to whoever logs in next, or go unrecorded. Usage reports have to say correctly who used what.

The usage test activates the What's New app, syncs, and then expects one more matching line in usage.txt in the server data folder. Its counter matches any line that contains the app id, and a second assertion looks for the user, id and "\t0\t" fields. That does nothing to cover logout. Usage recorded after the last sync and before logout probably stays pending in the client, and the next login then sends it or it is lost. I want logout to flush pending usage for the session that is ending. The exact spot in the platform code still needs a look.

In the test I tighten the counter so it only counts lines with "\tdemo@example.com\t" + WhatsNewId + "\t0\t". That pins both the user and the fields, so the separate Contains check goes. I keep the activated app in a variable and check for one extra line after the first activate and sync. Then I activate it again and call fw.Logout() with no sync. Because the send may happen asynchronously, the test should use ProgramHost.PumpUntil until the count reaches before + 2. It should not read the file once right after logout.